Several tests stand in for the companion loyalty plugin by registering its "GuestScreenLoyalty" / "GetLoyaltyData" external operation by hand. Some of them spell out the full registration call inline, while `ContextTests` already wraps it in a helper that only it can use. If the operation name, types or logger ever change, each copy has to be found and fixed separately. I want every test that fakes this companion to register it the same way, through one shared place, with no change to what the tests check.

Today `ContextTests` has a private static `Companion(Front, Func<Guid, LoyaltyData>)`. It calls `front.Host.Operations.RegisterExternalOperation<Guid, LoyaltyData>` with "GuestScreenLoyalty", "GetLoyaltyData" and `Logger.None`, passes `request.Item1` to the given function, and returns the disposable registration. Two other tests repeat that call in full. One records `request.Item1` into an `asked` list and returns 120 points plus an ignored product id. The other counts calls and returns 120 points. They likely repeat it because they sit outside `ContextTests`, where a private member can't be reached.

The smallest fix is to make `Companion` internal and have those tests call `ContextTests.Companion`. I prefer this to moving the helper into a new shared fixture class because it leaves every caller where it is. Internal visibility is enough for code in the test assembly, so there is no reason to go to public. I'll add a short doc comment saying that the helper plays the companion loyalty plugin's GetLoyaltyData.

The lambdas now get the order id directly instead of the request tuple. I need to check that `asked.Add(orderId)` still records the same value `request.Item1` did. The helper passes exactly `Item1`, so it should. The returned `IDisposable` is still held in a `using`, so the registration is still torn down at the end of each test. The existing assertions on `asked` and on the context carry over unchanged and keep checking that the order id reaches the companion. Other test files may have their own inline copies of this registration, so I still need to look for them and switch them to the helper too.